BaseItem is the shared control behind every item slot: using, buying and confirming items. It reaches the server dictionary's item types through a file-local alias named DictionaryInfo. The hero and hospital panels being added refer to these types differently and use the name DictionaryInfo in their own way. This file's alias now stands apart from that and probably gets in the way of building them together. BaseItem should refer to item types the way the rest of the client does. No item should behave differently afterwards.

Today BaseItem aliases the server dictionary namespace as DictionaryInfo and spells every item type through it. That covers the hero-set cap check against HeroSets, UseReturnToKingdomItem, the AllianceTasksRefresh lookup in UseRefreshAllianceTasks, the CitySkin checks in UseCitySkin and in the buy path, and the SpeedUpInstructions/SpeedupHero test that sends speed-ups to the SpeedupPanel's inline block. None of these uses needs anything but ItemType. The alias exists only to shorten a long namespace.

The files arriving alongside this one import Braredex.Vikings.Server.API.Dictionary directly and use bare names like ResourceType, UnitId and ObtainType. At least one of them, HospitalUnitItemBase, still writes DictionaryInfo.Unit with no alias of its own. That suggests the name DictionaryInfo already means something project-wide. A file-level alias of the same name in a global-namespace class like BaseItem would then probably clash with it. Even if the compiler tolerated it, the same word would mean two different things in two files, and that invites mistakes.

I could rename the alias to something unique, or spell out the full namespace at each use. Renaming keeps a one-off convention that nobody else follows. Full qualification makes these conditions, several of which already span two lines, harder to read. Importing the namespace and writing ItemType.X matches the new files and keeps the conditions short. So I replace the alias with a plain using directive and drop the DictionaryInfo. prefix at each site.

The risk of a whole-namespace import is an ambiguous name. A type in the dictionary namespace could share a name with something from UnityEngine, EZData or the global namespace that BaseItem already uses. The file already aliases Debug to UnityEngine.Debug for exactly that kind of clash, so I need to make sure the new import introduces no fresh ambiguity. I also need to search the rest of BaseItem for any remaining DictionaryInfo. reference, because any I miss would then resolve against the project-wide name, or fail to resolve at all. The semantics of each condition stay as they are. That includes the hero-set lookup that indexes HeroSets with HeroSets.Count, which I am not touching here.

The main check is that the client builds with BaseItem and the new panels together, with no ambiguity or conflict errors. Behaviour should be identical, so a regression pass should exercise the same item paths as before. A ReturnToKingdom item should be refused when CityPhantom is null. The alliance-tasks refresh item should show the confirmation when the player has no alliance. Picking the city's current skin should be handled as before. Speed-up and hero speed-up items inside a SpeedupPanel should still open the inline block rather than the dialog.